The program's state hooks look up the New York calculations by a name they build, in the NorsaVo.ZentaNex.OLTSTNYPDFAudit namespace, and call CalculateSTNYReturn on OLTSTNYAuditCalculations. Today the NY calculation class and its return summary sit under a different namespace and class name, so a New York return never reaches its calculations. They should be reachable under the expected names so New York returns get calculated and summarised.

Today the calculation class is SYRONOAuditCalculations in NorsaVo.ZentaNex.TelriLix, and the summary class is TelriLixReturnSummary. Neither matches what the hooks build, so the lookup fails. A shim or alias type under the expected name is an option, but the hooks build the class name from the library. Renaming the namespace to OLTSTNYPDFAudit and the classes to OLTSTNYAuditCalculations and OLTSTNYPDFAuditReturnSummary is the direct fix.

I also make the calculation class partial, because some calculation steps (IT-203, IT-225, the IT-209 and other credits) live in a separate part of the class. That means the field block at the top of this file has to come out: dtResData, st_amd_type_ind, amd_estim_tax_payed, nyc_sch_rate_redu_cdt, intNyNonResident, strFilingStatus and the busy thread. Those fields probably need to be declared once in another part of the class, which I still need to check, or the build breaks. The two summary files drop their duplicate PDF field declarations for the same reason. A test should copy the library into the class-library folder, run a single New York resident return with 80000 in wages and 4000 withheld through the program, and confirm that CalculateSTNYReturn is reached by name.